HttpHeader.Parse rejects real-world responses. It returns null when a standard row such as Content-Type or Date is missing, when a header name appears twice, or when a name is written in lower case. HTTP allows all three. Parsing should accept these headers and leave any missing fields at empty defaults, so that valid servers are not dropped.

The header tests currently assert the wrong behaviour. In the existing parse test, a loop removes each row in turn and expects Parse to return null. That pins down the strict lookups: in HttpHeader, headerRows["Date"] and the other indexers throw when a row is absent, Add throws on a duplicate key, and the dictionary compares keys with case sensitivity. Since Parse now becomes tolerant, with case-insensitive keys, last-one-wins for repeated names, and TryGetValue with null or default fallbacks, that loop has to go. The checks for a truncated header and for trailing body text stay as they are.

In its place I want one test that covers all three cases together. It drops Content-Type and Last-Modified, repeats Server so the second value wins, and writes content-length in lower case. It should assert status 200, Server "Second", a null ContentType, ContentLength 42, Connection "keep-alive", and a default LastModified. The System.Collections.Generic using then becomes unused.